The item editor window has a fragile split between the channel tree and the settings panel. Its splitter position is set too early, so opening or constructing the window can fail. The tree pane also resizes whenever the window does. I want the editor to open reliably, including when a test builds it with a filled sample project, and the tree should keep a fixed, sensible width.

Right now ItemModel sets SplitterDistance = 220 inside the SplitContainer's object initializer. At that moment the container still has its default size and is not yet added to the form, and ClientSize has not been applied. WinForms checks the distance against the current width, so 220 probably falls outside the allowed range. The constructor can then throw, or the value gets clamped to something wrong. Even when it works, the default FixedPanel lets both panes grow together, so the tree widens when the window is resized.

I'll set FixedPanel to Panel1 so resizing only affects the settings side. I'll also set the distance, now 240, in the Load handler, when docking and ClientSize have taken effect. Moving the assignment below ClientSize in the constructor is tempting. But Dock layout may not have settled before the handle exists, so Load is the safer moment. If the form is constructed but never shown, the distance is simply never set, which is harmless. A test should construct ItemModel with a filled sample page and show that this does not throw. Once the form is shown, a test should show that Panel1 keeps its width when the form is resized.